Loading an image record whose body is missing, because it is held only by web address, fails with a null reference. Both the single-image lookup and the main-image lookup should handle this and resolve the image's URL instead of crashing.

Both lookups fetch an Imagen with FirstOrDefault, then read imagen.Img.Length to decide whether the body is a placeholder. The single-image path treats a length of exactly 1 as a placeholder. The main-image path treats any length of 10 or less as one. When Img is null, as it probably is for images stored only by URL, reading Length throws before the URL is resolved. I could add separate null checks, but a null-conditional with a default keeps each condition to one line. The default has to land inside each test's range. In the first check I fall back to 1, so it equals 1. In the second I fall back to 0, so it is at most 10. Either way, a missing body counts as a placeholder and goes through ConfiguracionCommonMgr.GetURLImages.

Non-null bodies behave as before. A test should load an image with a null Img through both lookups. It should check that no exception is thrown and that ImageURL gets filled. The facade-test connection setup alongside probably supports such a test.